The FMR5x device model (PA_11_1559_0201_FMR5x) has its own copies of many dependency rule classes. These include the locking-state rules for order code and simulation parameters, the far-value and diagnosis rules for the diagnostic list items, and the event category rule. Each copy matches a class that other device models already have. Because of the duplication, a fix to one rule has to be repeated in several places. FMR5x parameters should use the existing shared implementations, with the same behaviour and the same dependency inputs as before.

Today each parameter definition in this FMR5x file attaches a DependencyAttribute whose type is a class in its own namespace. Examples are STD_ENPDeviceOrderCodeAPS1_1_GlobalDep, SPV_CurrentEventCategorySeparated_1_FarValueDep, the SPV_DiagListItem2Union_1 and SPV_DiagListItem5Union_1 FarValueDep/DiagnosisDep pairs, SPV_SimulateDiagCode_1_GlobalDep, and the SIL lock and status simulation rules. Those references are written as ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x.Something without a global:: prefix. Equivalent classes already exist in the HA_11_66_0101_6xAB, PA_11_1558_0201_FMP5x and HA_11_28_0301_FMR5x namespaces. The duplication is the real problem, not any one rule's behaviour.

I plan to point each attribute at the matching class in whichever namespace already holds it, and leave the input-name arrays exactly as they are. So SPV_DiagListItem2Union_1_FarValueDep comes from the FMP5x model, while its DiagnosisDep partner comes from 6xAB. The locking-state rules for the order code come from 6xAB, and the SIL simulation rules come from HA_11_28_0301_FMR5x. SimulationDiagnosisListDependency stays as an unqualified local reference.

I am writing each reference fully qualified with global:: instead of adding using directives. Several of the class names also exist locally, and they may keep existing until the local copies are cleaned up. Importing two or three model namespaces at once would make simple names like SPV_DiagListItem2Union_1_DiagnosisDep ambiguous. The global:: prefix also stops a nested ZenbeFen namespace or type from capturing the lookup. The other attribute files in this namespace already use the fully qualified global:: form, so this matches them. I am not adding thin local subclasses that derive from the shared rules, because that would keep a type per parameter in this model and defeat the point.

The edge cases are mostly about matching contracts. Each borrowed rule must read its inputs by the same names that are passed here: STD_LockingState_1, the long Local_* and SPV_DiagListItem*Union_1 lists, and the Failure/Check/Maintenance/Out_Of_Specification *_Local and *_MI names. I still need to look at each target class to confirm it does not assume a parameter, enum or resource that exists only in its home model. Splitting one item's FarValueDep and DiagnosisDep across two different models deserves particular care. The project also has to reference whatever assemblies hold those namespaces, and I need to check that.

The same retargeting applies to the other attribute files in this namespace. These include the display private code, alternating time and backlight rules, the echo hold-on and first echo mode rules, and the per-union Maintenance/Check *_DiagnosisDep rules. Once nothing in FMR5x refers to its own copies anymore, those local classes can probably be deleted. A clean build after deleting them is what shows that no stray reference remains.

A test should use reflection over each affected parameter's attributes. It should assert that the DependencyAttribute carries the expected shared type and that the input-name list is unchanged in content and order. A behavioural test should also change STD_LockingState_1 and check that the order code and diagnostic simulation parameters still switch writability. Another should set a diagnostic list union value and confirm that the matching Failure/Check/Maintenance/Out_Of_Specification flags update as they did before.